On the start menu, the quit button reading "I never even started (quit)" does not always close the game. Depending on the internal state, it runs the in-game quit path instead. Clicking it should always exit, because the label promises that. Also, after returning to the menu, the help button should read "Help" again instead of keeping an old label.

Right now the QUIT_BUTTON case in take_action_on_button calls Exit() only when game_state is State.MENU, and otherwise takes the else branch. The reset block that returns to the menu sets the quit label to "I never even started (quit)" and the end label to "End a new game". However, the label and game_state can probably drift apart, for example when help is opened from the menu, so the button can say "quit" while doing something else. That block also never resets the HELP_BUTTON text, so a label changed elsewhere stays stale.

I will tie the exit decision to the quit button's own label. What the player sees then decides what happens, and I won't have to list every state the menu might be in. The downside is that the string comparison must match the literal set in the reset block exactly, so both places need to change together. In the same block I will also set the help label back to "Help". I will update the doc comment to match.

A test should check three things. Opening help from the menu and then clicking quit exits. The help button reads "Help" after returning to the menu. Quit during play still takes the else path.